When a device and a device cluster share the same IP address (the cluster's lowest address), the IP comparer gives an order that depends on which argument comes first, so sorted lists come out inconsistent. The cluster should always sort ahead of the matching device, whatever the argument order.

Right now the comparer parses `LowestAddress` from a `y` that is an `IDeviceClusterManager` and sets `flag2`. When `CompareIP` returns 0 and both `flag` and `flag2` are set, it returns -1. `flag2` is probably also set for an `x` that is a cluster, so one flag stands for "a cluster on either side". That means the tie result ignores which side is the cluster: compare(a, b) and compare(b, a) can both be -1. That breaks antisymmetry, and sort routines may then order items unpredictably or complain.

I'll give the `y` side its own flag, `flag3`, so `flag2` only means the `x` side is a cluster. The tie case then requires exactly one side to be a cluster (`flag2 != flag3`). It returns -1 when `x` is the cluster and 1 when `y` is, so the cluster comes first. When both sides are clusters at the same address, the result falls through to `num`, which is 0, instead of an arbitrary -1. I still need to check how `flag` is set on each side, because the tie rule depends on it. A test should check that swapping the arguments flips the sign for an equal-address device/cluster pair, and that two equal clusters compare as 0.